The constructor of ServiceWrapper names its parameters valueA and valueB. A caller cannot tell which is the server and which is the service name without reading a comment inside the body. The parameters should carry meaningful names so that call sites and tooltips explain themselves.

The ServiceWrapper constructor takes two strings, valueA and valueB. It builds a net.tcp EndpointAddress by joining them as "net.tcp://" + valueA + "/" + valueB, with a NetTcpBinding in Transport security mode. The only explanation of what each argument means is an inline comment: the first is the application server (host or host:port), the second is the service name. Callers using IntelliSense see only the generic names. Since both are strings, swapping them compiles without complaint.

I will rename the parameters to servidor and servicio to match the existing Spanish comment. I will update that comment and the endpoint construction, and keep the binding and the URL format exactly as they are. Positional callers are unaffected. Any caller that passes named arguments (valueA:, valueB:) will break and needs updating, so I should search the other files for that. No behaviour changes, so existing tests should pass unchanged.